The custom CodeDom serializer in the Services.Utility namespace is hard to read. Its Serialize and Deserialize overrides spell out full namespace paths on nearly every type, such as System.CodeDom.CodeTypeDeclaration and System.ComponentModel.Design.Serialization.IDesignerSerializationManager. This happens even though some of those namespaces are already imported at the top of the file. The noise hides the actual logic: stripping field-assignment statements from the base serializer's output. We want the file to use short type names consistently so it is easier to read and review. What the serializer emits and how it deserializes must stay exactly the same.

Today Serialize asks the manager for the Component serializer. It pushes a dummy CodeTypeDeclaration onto the context, serializes, and pops it. It then walks the resulting CodeStatementCollection and removes the first CodeAssignStatement whose Left is a CodeFieldReferenceExpression. Deserialize starts by fetching the same base serializer. All the CodeDom types are written fully qualified. The method signatures also qualify IDesignerSerializationManager, although System.ComponentModel.Design.Serialization is already imported. So this is purely a readability problem, and I want a change with no behavioural effect.

The fix is to import System.CodeDom and drop the prefixes. I could instead alias only the handful of types, but a namespace import matches the existing style at the top of the file and is simpler. The one real risk is name ambiguity. CodeTypeDeclaration, CodeStatementCollection, CodeStatement, CodeAssignStatement and CodeFieldReferenceExpression should only exist in System.CodeDom, not in System.ComponentModel or its serialization namespace. Still, I need to check the rest of the file for any other using or local type that could collide once System.CodeDom is in scope. The override signatures change only textually. IDesignerSerializationManager resolves to the same type, so the methods still override the base members. I am deliberately leaving the loop logic alone. It keeps the same condition and the same remove-then-break, so the statement filtering behaves exactly as before.

Nothing outside this file needs to change. For verification, the project has to compile cleanly without ambiguous-reference errors. A test, or at least a designer round-trip, should confirm that serializing a component through this serializer produces the same statement collection as before. In particular, the field assignment for the AdapterHost must still be absent from InitializeComponent, and deserialization must still succeed.